ReservationView still uses the old info-message-box factory name in two places, where it warns the user that an old shift list was left unchanged. The rest of the code base now uses one common factory name. These calls should match it so the project stays consistent and keeps compiling.

When ananEiTallentua is set, ReservationView warns the user in two places. Each time it gets a MessageBoxEx from ServiceFactory.CreateInfoMessageBox(), sets the caption and text from the "Varausnakyma" translations and calls Show(). ServiceFactory's factory methods are being consolidated: presenters such as AukioloPresenter and VisitPresenter now call CreateMessageBox() for plain notices and CreateConfirmMessageBox() for yes/no questions. The old info variant is probably going away, so these two calls need to move to the plain notice factory.

These warnings only inform and never read the result of Show(), so CreateMessageBox() is the right choice, not the confirm box. The caption and text keys stay as they are, and Translator.Translate is already in use here. I should search for any other CreateInfoMessageBox callers in this file and elsewhere. A test should check that both paths still show a single informational box with the same translated caption and text, and that nothing is saved when ananEiTallentua is true.